Items a player gets from the gacha do not show up on My Page for choosing. Opening My Page (for example via !ShowHome) or switching backgrounds lists only whatever that background already held. A gacha avatar item should be choosable, should appear on the background, and should stay in the saved user.

Right now OnShow reads user.myPageData.GetItemsOfbg(currentBGID), and onChangeBg does the same for the new background. Neither one brings in what the player owns through gachaData, so the per-background item list probably stays stale or empty. I will set the background's items from user.gachaData.GetAllItems() before each read. To do that I need a SetItemsOfBg setter on myPageData that assigns bg_items_map[bg_id]. I am choosing a plain overwrite over a merge. Does anything else write to that map per background? That still needs a look. OnShow also bails out using _viewState Background/Visible, and that check may skip setup when the screen is opened a second way. I will guard on the view's gameObject.activeSelf instead, in the sibling mediators too.

The test should start from a saved user who has gacha item 100001 and open My Page through !ShowHome. It should then tap EditItem, the item, and Save. Two things need checking: the sprite avatar_item_100001 appears on BG_1, and selectItems is reloaded from disk as the list [100001].